The chat contacts window does nothing useful. It shows no roster from the current chat session, and picking a contact has no effect. Users need to see their contacts and, by choosing one, open the conversation with that person. If no conversation exists yet, a new one should start in the default language pair.

Right now ContactsView only calls InitializeComponent and has a Back button that closes the window. Nothing binds it to the session, so the list has no data, and selecting an entry does nothing. The session singleton, XmppSession.Session, already holds Contacts and Conversations. So the simplest fix is to make Session.Contacts the window's DataContext. I'll also trigger processNewDbContact when the window loads, so the roster is filled from the accounts server. Doing that on Loaded rather than in the constructor keeps the async work out of construction.

For selection, I handle lstContacts' SelectionChanged. I return early when SelectedItem isn't a Contact, because a cleared selection gives null. I look up an existing conversation through Conversations.GetConversation. If there is none, I create a Conversation with Lib.Languages.DefaultLanguage and DefaultTranslation and add it to AllConversations, so a second pick reuses it. Then I open the new ConversationView(Conversation) overload. The XAML has to wire Contact_Selected. A test should pin down that choosing a contact twice doesn't create a duplicate conversation.